The face/surface and brep/surface solvers in IwTopologySolver accept IntersectWireframe as an operation but do not handle it any differently from Intersect. A caller who asks for a wireframe intersection wants the intersections of the surface with the topology's vertices and edges only. They do not want the intersection curves with the face interiors, which cost the most to compute and are not wanted here. Make IntersectWireframe return intersections against vertices and edges only. Intersect must keep behaving as it does now.

Both entry points, the one that takes a single face with a trim cache scoper and the one that takes a whole brep cache, already check solverOperation against the accepted set. The second one plainly lists IntersectWireframe as allowed. After that check they build the trees and run the passes, and the face-against-surface pass runs last with TLSFaceSurface over faceTree and surfaceTree. As far as I can tell, nothing downstream gives IntersectWireframe special handling. So the operation either produces the same result as Intersect, including face-interior curves, or it is not treated properly by the local solvers at all. I should still check how the vertex and edge local solvers react to IntersectWireframe.

The cleanest fix is to turn IntersectWireframe into Intersect at the top of each method and remember that choice in a local bool. The vertex and edge passes then run exactly as they do for Intersect, and only the final SolveTrees call for faces is skipped. I prefer this to teaching every local solver about a new operation value, because the only difference between the two operations is whether the face pass runs. In the face-based method the skip goes inside the FaceTrimCacheScoper block, so the cache lifetime stays the same. The pLocalSolver is still built and given its surface even when it is not used. That is cheap, and the change stays small.

Edge cases: Normalize and plain Intersect must be untouched. In the brep method, solutions.Clear() still runs for the wireframe case. A test should take a surface that cuts through a face interior and crosses its edges, and check two things. IntersectWireframe should return only the edge and vertex hits. Intersect should still return the face-interior curve. Both entry points need that check.